Levels that carry decor never show it. The decor is not built when a level starts, is not updated during play, and decor sprites are not drawn. Each level's decor should be set up at the level's start, kept updated while playing, and have its sprites drawn behind the gameplay plane, so authored backdrops actually appear.

Right now DecorObject.draw only reports os.error("WRONG"), so any decor sprite that reaches the renderer produces an error instead of an image. Nothing builds a DecorInstance at level start either, and game.DecorInstance has only a getter. So I'm making it settable, creating it from the level's decorDataRef after initialize, updating it each frame, and having the drawer call add_sprites_to_drawing_context after the robots. DecorData.initialize also has to fill _groupArray from objectArray when it is null. If it doesn't, the groups are never registered.

For draw, I take the image from spriteDataRef. If that image is null I still call os.error and return, because a missing image is a real authoring fault. Otherwise I take DrawPosition, subtract GameDrawer.ViewTopLeft, divide by the device reference size, convert to pixels, and draw with pixel_scale_factor and DrawColor so the group tint applies. The test should check that the game's decor is the level's decor data and that the "backdrop" sprite ends up in underlayRenderableList.